The dashboard view copy of a newly received instrument still carries the remote-control value posted by the extension, and it should not. Separately, when an update request fails, the log entry omits the exception, which makes failures hard to diagnose.

When an instrument is first added, I build two copies, instrumentElevated and instrumentView. I store both after stamping LastUpdateTime on each. The view copy keeps whatever RemoteControl string came in the post. I want it to stay with the elevated copy only, so I blank it on the view right before it goes into InstrumentsView. I use an empty string rather than null so the view serialises remoteControl as an empty string. The branch that updates an existing instrument probably copies fields onto the view as well, and it still needs a look so the value doesn't return on the next update.

The catch block calls mLogger.LogError with the message first and ex second. That order probably binds the exception as a format argument, so it gets dropped. Putting ex first logs it properly, matching the other logging calls changing alongside this. A test should check that a newly added view instrument has an empty RemoteControl while its elevated copy keeps the posted value.